The tree-node code that builds and handles exchange frames identifies frame types by bare numbers. The control frame is 0x10, the remote control (phase) frame is 0x11, the firmware-update request, ack, data and data-ack are 0x40 to 0x43, and the schedule frame is written as decimal 18. Reading the reply handling means looking these numbers up, and they are written in mixed notation. Every frame-type id in these nodes should be named, so the protocol flow is readable and a mistyped id is easier to spot. Nothing sent or received on the wire may change.

Right now the node that talks to a controller builds its requests with literal ids. The full-control request is built with 0x10 from the ControlFrame property's bytes. The phase command is built with 0x11 from a RemoteControlFrame. The firmware request is built with 0x40 and no payload, and firmware data blocks are sent with 0x42. The receive path compares against the same numbers. A 0x10 reply is parsed as a ControlFrame. A 0x41 or 0x43 reply drives the firmware upload. The current request's id decides whether MustPhaseState is set to PhaseState or to -1, and whether the schedule and firmware follow-up checks run.

The problem is readability and consistency, not behaviour. The same id appears in several places: 0x10 shows up three times and 0x41 three times. The schedule-building node writes its id as decimal 18, while the rest are in hex. When I trace the state machine, I keep having to remember which number means which frame. A single typo, such as 0x14 for 0x41, would compile cleanly and quietly break the upload.

I'll use the named frame-id enumeration, Fid, everywhere. Its members are ControlFrame, RemoteControlFrame, UpFwReq, UpFwAck, UpFwData, UpFwDataAck and SheduleFrame. Both the Frame constructor and Frame.Fid work with a byte, so each use gets a (byte) cast. I'll check that Fid has every one of these members with the matching value: 0x10, 0x11, 0x40, 0x41, 0x42, 0x43 and 18 (0x12). If any is missing or wrong, I'll add or correct it there. I could instead declare local const byte fields in each node. That would scatter the definitions again, and the schedule node would need its own copy. One shared enum keeps the ids in one place.

In the control-frame builder, the temporary ctrlFrm and result locals add nothing, so I'll return the new Frame directly. Inside that method, ControlFrame still refers to the node's property, and Fid.ControlFrame is always qualified, so the property, the type and the enum member should not clash. The Parent guard above it I'm not touching in this change.

The edge cases are all about values matching exactly. Reply handling treats both Fid.ControlFrame and Fid.RemoteControlFrame requests as eligible for follow-ups, and that stays true. The check for the first firmware block, which sets Sign 1 and SetControlMode(4), must still key on UpFwAck and not UpFwDataAck. Other files that still use literal ids probably deserve the same treatment. I'll search the project for new Frame( calls with numeric first arguments and for .Fid == comparisons, and at minimum convert the schedule node alongside this one.

For tests, I'd pin each Fid member to its byte value, so that a later edit to the enum can't silently change the wire protocol. Beyond that, I'd check that the control request, the phase request and the schedule frame carry ids 0x10, 0x11 and 18. A simulated 0x10 reply to a phase request should leave MustPhaseState equal to the phase state, while a reply to a full control request should set it to -1. A 0x41 reply followed by 0x43 should produce 0x42 data frames, with the first one marked as the start of the update.